The Swivel auth client has two faults. With AcceptSelfSigned on, it switches off certificate checks for every HTTPS connection in the process, not only its own. With AllowNonSwivelUsers on, it lets a login through when the server cannot be reached at all. Both should be fixed and covered by tests.

This test file checks the client against a fixture server. Today the client sets ServicePointManager.ServerCertificateValidationCallback whenever AcceptSelfSigned is true, so the relaxed check carries over to unrelated connections. Instead I'll give the client its own WebClient subclass that applies the validator to each request it makes. I'm not resetting the global callback after use, because that would race with other threads. The test builds settings on the primary port with AcceptSelfSigned set, checks that UserExists("alice") still succeeds, and then asserts that the global callback is null. That null check assumes nothing else in the test process sets the callback.

In Login, the path that accepts unknown users today returns true even when responseDoc is null. The fix returns true only when the server actually answered with a single Result element. The test points a client with AllowNonSwivelUsers at a free, unused port and expects Login("mallory", …) to fail. Login should also clear Error at the start so a previous message does not carry over.